When a new project is created, the persistence file name is built from the project name, a shared framework constant and a Guid, so its format is not the one we want. Each file should be named as the trimmed project name, then ".myProjet_", then a new Guid. Two projects with the same name must still get distinct files.

Today the code that creates a `SourceProjetClient` sets `NomFichierPersistance` to the trimmed `NomProjet`, then `GalroVik.FW.Constantes.Chemin_Srp`, then `Guid.NewGuid()`. The name `Chemin_Srp` suggests a path-related value that belongs to the framework. That probably makes it the wrong thing to put inside a file name, and it ties our naming to whatever that constant holds. I will build the name from the trimmed project name, the explicit ".myProjet" marker, an underscore and the Guid. The Guid suffix stays, so same-named projects still get distinct files.

I am keeping `NomProjet!.Trim()` exactly as it is, so any leading or trailing spaces still do not end up in the file name. Anything that reads, lists or parses these files by their name shape needs a look so it accepts the new format. Projects already saved under the old naming may also need handling. A test should check that a new project's file name equals the trimmed name, then ".myProjet_", then a parseable Guid. It should also check that two projects with the same name get different names.